Every place that checks the server's reply for "OK" compares against the text with literal double quotes around it. If the response value reaches the check without those quotes, a successful reply is treated as a failure. These checks should accept OK whether or not it is wrapped in quotes, and still ignore case.

In this form, the connection-request paths read the "response" token with SelectToken("response").ToString() into dRes and compare dRes.ToUpper with the quoted literal """OK""". JToken.ToString on a string value keeps the JSON quotes, so the check only passes when the quotes are present. If the token's text arrives without them, for example from a different serialization path, the same "OK" fails, and the compname handling, the ShowText setup and the AdRoasterTreeView call are skipped. My fix is to strip surrounding double quotes with Trim(""""c) and then compare ToUpper against the bare "OK". Trim only touches the ends, so an embedded quote cannot make a different value match. The other string fields already drop quotes with Replace("""", "").

The same quoted comparison appears in other forms, the auto-update check and the change-password screen. All of them should change together so they behave the same way. A few of those files still pass "ENCRYPTION_KEY" where the rest use "YOUR_ENCRYPTION_KEY", and that needs aligning too. A missing "response" token still throws, just as it does now. Tests should cover "OK", "ok", OK with quotes, and OK without quotes, all passing, and "FAIL" not passing.